When I import a CSV onto a connection and answer "No" to replace the existing points, the points are deleted immediately, before the file is read. If the file then fails, because it cannot be read, because an exception occurs partway through, or because its class does not match the connection, the connection is left empty or holds only a partial set of rows. A failed replace should leave the connection exactly as it was. The old points should be removed only when the whole file has imported successfully. This matters because one bad file currently destroys configured data with no way back.

Today LoadProject asks whether to add to or replace the existing points. On DialogResult.No it calls tnMainNode.Nodes.Clear() straight away and then opens and parses the file. Each row is appended as a new child of tnMainNode. Three paths abort the import: the two class-mismatch branches, which report sMsg_CSV_ImportClassError and return, and the catch block, which reports sMsg_CSV_ImportNotOk. On all three, the old points are already gone, and whatever rows were appended before the failure stay in the tree. The comment at that spot admits this outright.

Rather than clear up front, I want to remember how many children existed before the import and leave them in place. New nodes are appended after them. I could snapshot the old nodes into a list and re-add them on failure, but re-inserting TreeNodes whose owner objects may hold references to the tree or configuration seems riskier than simply never detaching them. Counting is enough because new rows are always appended at the end. The first iOldCount children are the originals, and everything past that index is new.

So I initialise a count to -1 before the try block, meaning "not replacing". In the No branch I store tnMainNode.Nodes.Count. On success, after sr.Close(), I remove the first iOldCount nodes with RemoveAt(0) repeatedly, which leaves only the imported rows. Then I reset the count to -1 so that a later exception inside the try, for example in the status-message code, cannot strip anything.

For failure I add a small private helper that returns at once when the count is negative. Otherwise it removes nodes at index iOldCount until the count drops back to iOldCount, which drops only the newly imported rows. I call it before each class-error return and at the start of the catch block. In append mode (Yes) the count stays -1, so the existing behaviour is unchanged there: partial rows still stay in the tree on a class error. The comment near the client-class check should say that rows stay only when the points are not being replaced. The reader is still left unclosed on those early returns, and I am not touching that here.

There are edge cases to keep in mind. If the node constructors, such as CObjectClient, do more than append to tnMainNode, the assumption that new nodes sit at the end could fail. That is probably fine, but I should check that the constructors do not insert at a specific index. If the original connection had no points, the count is 0, and restore removes everything added, which is correct. Removing a node may also have side effects in the configuration model, such as unregistering objects. Those effects already happened with Clear(), so I am not introducing new ones, only deferring them.

The test should select a server connection that already has one point and answer No. It should then import a V1 file whose header names CClientConnection104, which the server branch rejects. The server connection should still hold exactly one node and not zero. Ideally a second case would cover a successful replace, checking that only the imported rows remain.